The general helper class for processes, number formatting, machine identity and the PIN session still pulls in many screen and data namespaces it does not need. That makes it awkward to use from message-building code and unit tests. It should stand on its own as pure utility code. Turning a possibly-null value into a string should also read naturally as a call on the value itself.

AppUtil is an ordinary public class, yet all the members I rely on, such as the static counter, GenerateNumber, ToInt, ToLong, ToDouble and CastNullToEmptyString, are static. Its using list names many GUI and data namespaces, including quotes, SBL, index watcher, access control, validation and pending market. Most of these look unused. They tie the helper to screen code, which gets in the way of the message wrappers and a test project that should only need the utility. I plan to drop the unreferenced usings and keep the ones still in use. Before that, I need to check that nothing left in the file needs them.

I also want CastNullToEmptyString to work as an extension, so that value.CastNullToEmptyString() reads well. C# allows extension methods only in a static, non-generic, top-level class, so AppUtil itself becomes static. That only compiles if it has no instance members and nobody calls new AppUtil(). I need to search the project for such calls. Existing calls of the form AppUtil.CastNullToEmptyString(x) keep working. Calling the extension on a null reference still reaches the method, because extensions are static calls. A test should check that null gives "" both as a static call and as an extension call, and that a non-null value converts as before.